In the touch-screen product picker, pressing just left of the tiles still selects the first tile instead of doing nothing. Presses outside the tiles should select nothing. The theme sub-options panel's width should also be checked, so its 2 x 2 layout doesn't drift unnoticed.

The picker finds the tile under a press by taking the press offset from the centred tile block and dividing it by the cell size `sw` and `sh`. It then casts the result with `(int)`. That cast truncates toward zero, so any offset between minus one cell and zero becomes 0. A press just left of, or just above, the tiles therefore maps to the first column or row. I'll use `Math.Floor` on both axes so those presses come out as -1 and fall outside. I prefer this to a separate sign check before dividing: it keeps one expression per axis and fixes x and y together. The existing clearing of the selection then leaves nothing for `OnMouseUp` to report.

The test should first choose tile 1 at (662, 350), then press at (100, 350) and assert that `Chosen` is still 1. For `ThemeSubOptions` at 1000 x 700, I'll pin `InnerBounds.Width` at 500: two quarter-width cells plus their margins. Whether the panel's layout code already produces that still needs a look.